When a profile ramps the speed down, the expected number of rotations comes out too low. Deceleration segments currently subtract rotations instead of adding them, both above and below sync speed, even though the rotor keeps turning while it slows. A ramp down should add its revolutions the same way a ramp up does, so the expected total matches reality.

In both branches, whether aboveSyncSpeed or not, acctocontrol is computed as (setSpeed - currentSpeed) divided by the acceleration, so it turns negative whenever setSpeed is below currentSpeed. The time bookkeeping already takes Math.Abs of it for accTime and currentTime. The rotation term, though, multiplies the signed value by the mean speed 0.5*(setSpeed+currentSpeed)/60, so a slowdown adds a negative count. The existing comment defends this as avoiding undercounting, but that is backwards. The rotor spins forward during a ramp down, and the revolutions are the elapsed time times the mean speed, both positive. I take the absolute value of acctocontrol in the rotation term in both branches and rewrite the comment to say so.

An edge case is setSpeed equal to currentSpeed: the result stays zero either way. This assumes the speeds themselves are non-negative, which the mean-speed formula presumes anyway. A test should ramp from a high speed down to a lower one and check that ExpectedNrOfRotations grows by the duration times the average rpm divided by 60. It should cover both the above-sync and below-sync accelerations.